In the HowTo scene, the mouse wheel should zoom the camera in and out, but today it does nothing. The camera starts at an orthographic size of 3, and scrolling the wheel back should zoom out from there so players can see more of the demo.

The HowTo test today only checks that clicks add gusts the grass shader reads through `_Wind`, and that the grass settles back to calm. Nothing in the scene seems to read the "Mouse ScrollWheel" axis, so the main camera's orthographic size stays at its starting value of 3. I want the zoom handled where the HowTo camera is driven. A negative scroll should make the orthographic size larger, which zooms out, and the change should take effect on the frame the axis is read, with no easing over later frames.

I'm extending the existing HowTo test and not writing a separate one. Loading the scene and finding the grass is already done there, and running the zoom after the gust checks also shows that the earlier clicks leave the camera alone. The new assertion drives `Host.Axis("Mouse ScrollWheel", -0.5f)` and then runs a single `Host.Frame()`. It pins `Camera.main.orthographicSize` at exactly 8, which fixes both the direction and the scale of the zoom. Renaming the test keeps it honest about what it now covers.